The font-handling code in this file, and in related font, image and stream helpers, contains many casts that change nothing, such as widening a ushort to int or a uint to long where C# already converts implicitly. These casts clutter the code and hide the places where a conversion actually narrows a value. Remove them without changing any computed value or any bytes written.

In this file, GetCharWidth passes `(int)i` to GetAdvanceWidth, where `i` is a ushort. The table writer builds `new byte[(int)p][]` and `(long)(12 + 16 * p)`. The table-reading path casts `z.Offset` and `z.Length` to long before range-checking them against `dataLength`, and the search-range code passes `(double)ch` to Math.Log. Each of these conversions is already implicit. I infer from the way the array is sized that `p` is an unsigned integral type that converts cleanly. So each cast only repeats what the compiler does anyway. I keep every narrowing cast, such as `(ushort)@is`, `(ushort)t`, `(int)(y * 16 - @is)` and the `(int)` around Math.Log, because those truncate values on purpose.

The one spot needing care is `start = z.Offset - k`. If Offset is unsigned, dropping the cast must not turn the subtraction into unsigned arithmetic that wraps before the `start < 0` check. I need to confirm the types of Offset and `k` so the expression still widens to long and the check still works. The same holds for `12 + 16 * p`: it must stay free of overflow in the width it was computed in before. Related files get the same treatment, for example PdfNumber constructor arguments and byte-array initializers. Each of those needs a check that overload resolution still picks the same constructor. A test should subset or re-save a TrueType font and confirm the output bytes, glyph widths and bad-offset exceptions match the current behavior.